The response handlers compare the deserialized `Status` flag against `true` explicitly. This is redundant, gets flagged by code analysis, and is inconsistent with idiomatic C#. The checks should read cleanly across the claim window and the other scripts, with behaviour unchanged.

In `ClaimWindow`, both claim request callbacks deserialize a `TicketClaim_Response` and then test `_res.Status == true`. When that test passes, they set `Static_RuntimeVariable.Retailer_Data.Balance` from the response and call `gameController._HealthBar.RefreshBalance()`. `GameSett` and probably other scripts use the same `== true` form on `ResponseBase`. The comparison adds nothing when `Status` is a plain `bool`, so I want to test the value directly. Keeping the comparison, or writing `is true`, would only make sense if the flag could be null.

That is the one edge case. If `Status` were `bool?`, a bare `if (_res.Status)` would not compile. I need to confirm that `Status` is a non-nullable `bool` on both `TicketClaim_Response` and `ResponseBase`. It probably is, though a missing JSON field would deserialize to false only for a plain `bool`; a `bool?` would come back null. Behaviour stays identical, so there is nothing new to test. Existing checks should still show that a true status updates the balance and refreshes the health bar, and that a false status skips that path. I will sweep the remaining scripts for the same pattern so the style is consistent.